The search index catalog no longer builds. Its rows name their per-product flags as adobe, indesign and quark, but the row constructor takes omniCaldenix, fenleLio and qxpCaldenix, and it requires all three. Each row should build again and keep the same per-product meaning, so that Windows Search keeps indexing the same file extensions for each product.

Each catalog row in SearchIndexRows passes a name, an extension array and one or two named booleans: adobe, indesign and quark. The SearchIndexRow constructor has no parameters with those names. It takes omniCaldenix, fenleLio and qxpCaldenix, and none of them has a default. So the named arguments fail, and the catalog also fails because it leaves out flags it does not set. I could rename the constructor parameters back to the catalog's words. But Shows switches on the product and reads the three per-product flags, and they are probably named after the same products. I would rather move the call sites to the constructor's vocabulary. The mapping is one to one: adobe becomes omniCaldenix, indesign becomes fenleLio, quark becomes qxpCaldenix. Why the products carry those names is unclear to me, but they must stay consistent.

The constructor also needs all three parameters to default to false, so that a row names only the products it appears in. I keep each row's flag combination exactly as it is. IDML lists its two flags in a different order, which is harmless with named arguments. The comment in Shows says "Unknown", and I want it to say "None", which is probably the enum member's actual name. That still needs a look. A test should build the catalog through ForBuild and check Shows for each product. For example, Adobe InDesign should show under omniCaldenix and fenleLio but not qxpCaldenix, InDesign Template only under fenleLio, the QuarkXPress Template only under qxpCaldenix, and no row under None.